The colour helpers for turning hex strings into Unity colours, and colours back into hex, are reached through UnityStringUtils, while the rest of the string helpers sit under StringUtils. Callers have to remember which of the two classes holds which function. We want these helpers reached through StringUtils only. The event state element, the game runner, the mission display, the playing HUD, the league decal code and the notifications setup all need to use that one name. Behaviour must not change: vehicle tints, material colours, tracker text colours and notification background colours should all look exactly as they do now.

Right now EventStateElement calls UnityStringUtils.GetColorFromHexString in three places. One sets the tint on VehicleDecal when template.DecalTint is non-empty. One passes Colour1, Colour2 and Colour3 into TextureUtils.UpdateCustomMaterial. The last builds col1 through col3 for VehicleSpriteUtil.SetupColours. It also calls UnityStringUtils.GetHexFromColor on TrackerColor to build the "<color=#{0}>…" progress string. All of these are plain static calls whose results go straight into Unity types (Color, and a hex string for rich text). So the only thing that needs to change is which class name they go through.

The need is about organisation, not a bug. The Unity-specific colour conversions should sit under the same StringUtils name as the other string helpers. Then one class is the single place to look, and UnityStringUtils can go away. I'm switching every call site to StringUtils directly rather than leaving a forwarding wrapper in UnityStringUtils. A wrapper would keep two ways to do one thing, and it would hide any caller that was missed. Those callers are GameRunner, MissionDisplayElement, PlayingHUD, the league decal code and PangolinNotifications, which uses GetColor32FromHexString. I need to confirm that StringUtils actually exposes GetColorFromHexString, GetColor32FromHexString and GetHexFromColor with the same signatures and results. That includes handling of a leading '#', alpha, and the case of the hex output. If the code now in UnityStringUtils moves over unchanged, that holds. I'll also check that the files using StringUtils have the right namespace in scope, and that no other StringUtils in another namespace makes the name ambiguous.

The edge cases stay as they are. DecalTint keeps its IsNullOrEmpty guard. The Colour1–3 values are passed without a guard, exactly as before. So whatever the helper does with an empty or bad string should stay the same, and I shouldn't add checks here.

For testing, a small edit-mode test on StringUtils should pin the expected round trip. A known hex string should give the expected Color and Color32, and GetHexFromColor should give the expected text for a fixed colour, in the same form the rich-text tags rely on. After that, a project-wide search for UnityStringUtils and a clean compile confirm that nothing still refers to the old name.